The mutable list container in ml.common still hands back the older ml.common container type. The rest of the engine now expects the util package's container, which carries extra helpers and is the type the list and map containers derive from. So a mutable list cannot move straight into util-facing code, and callers have to cast after every add, replace, remove, addAll, sort or immutable call. The mutable list container should be a util container, every one of those calls should return one, and its immutable form should be the util list container.

At the moment MutableListContainer derives from the bare `Container`. Because the class sits in the ml.common namespace, that name resolves to ml.common's abstract Container. Each fluent override (add, addAll, replace, remove, sort, immutable) returns that type. immutable builds a `ListContainer` from the backing list, and the bare name there also resolves inside ml.common. The behaviour is simple. add appends. replace overwrites the first equal element in place or appends when none is equal. remove drops only the first equal element. sort works in place, and a null comparator means natural ordering. immutable passes the list along without copying.

The util package now has an abstract Container that derives from the ml.common one. It redeclares those six methods as abstract overrides with util.Container as the return type, and its documentation says the list and map containers of util derive from it. Empty, emptyList and singletonList in ml.common's Container are also moving to the util type. MutableListContainer is the remaining container still rooted only in ml.common. Its results cannot flow into code typed against util.Container, and the abstract covariant overrides in util.Container are things any subclass has to satisfy anyway.

I plan to change the base class to util.Container and narrow each override's return type to it. Every one of these methods already returns `this`, except immutable, so the narrowing needs no new logic. immutable should construct util's ListContainer explicitly. Inside this namespace an unqualified name keeps resolving to the ml.common types, so I'll spell out the full util names. An alias would also work, but it would make the file's bare `Container` mean something different from every sibling in ml.common, which is easy to misread. Casting at call sites is the other option the current shape suggests. It would only move the problem outward and repeat it at every caller, while the type itself is the thing that is wrong. The Signature attributes still name ml/common/Container, and I'm leaving that metadata alone.

I also want an internal static no-op, `ss()`, that forces the class to be initialised before a container is built from a single element. It has no static state to set up. Probably singletonList or a related path now builds one of these and should touch the type first. I still need to check that caller and confirm the ordering it relies on. The constructor, the elements field and the method bodies stay as they are.

On edge cases: immutable still gives away the live backing list, so whether the immutable view stays independent of later mutations through this container depends on util.ListContainer. I need to check that its constructor copies, or at least that it behaves the same as the old ListContainer did. addAll's loop and replace's indexOf-based matching don't change. Other derived classes, such as any map or list containers, have to override the same six methods with the util return type, or they won't compile against the abstract overrides. Those files still need a look.

Tests should pin down the following. A new MutableListContainer is a util.Container. add, replace, remove, addAll and sort each return the same instance, statically typed as util.Container. immutable returns a util ListContainer with the current elements. replace overwrites in place when an equal element exists and appends otherwise. remove takes out only the first of two equal elements. sort with a null comparator uses natural order. emptyList and singletonList hand back util containers, so the results pass between both packages without casts.